The scene builder for the game scene does not yet produce a complete, playable scene. Several gameplay systems are never created. There is no timer, no sound emitter handling, no player respawn for the village area, and no focus camera effect. The chest, treasure notice, death screen, poem, picture cutscenes and tutorial pop-ups have no UI, and collectables data is not populated. Building the scene should give all of this, wired the way the rest of the scene is, so the game can run end to end from the generated scene.

Right now Build creates the main camera with a bare Scenes.Camera() call. It then adds a set of managers: GameManager, LoadScriptXML, QuestManager, PlacementEventManager and ParticlesPlayer. Before adding them it runs Loaders, Ui, MenusUi and Cutscenes, and afterwards it reflectively invokes every other static method whose name starts with "Build". Nothing creates the timer, the sound emitter manager, respawn handling or camera focus effects. The chest, treasure, death, poem, picture-cutscene and tutorial UI is never built either. In Loaders, LoadCollectablesXML is added but never filled. ButtonsXMLData is created inline as an argument to LoadHelpTexts, so nothing else can reach it.

I'll put the new UI in a separate partial file behind a Panels() method, called right after MenusUi. That keeps this file as the orchestration point. Panels must not start with "Build", or the reflective loop would invoke it a second time. In Build I'll add GPTimer and SoundEmittersManager as plain components. RespawnManager gets the player transform and a single area, "Vila", with a 120-second respawn. Player has to exist by then. It should, since Managers.Add<GameManager> already receives Transients and the rest earlier, but I'll confirm Player is assigned before this point.

For the focus effect I'll create a "FocusCamera" child under the main camera, give it its own Camera, and have CameraEffectsController reference it together with a FocusCameraObjects component on layer 31. Layer 31 needs to be free for that purpose in the project settings, which I should check. I'll also pass "Cameras" to Scenes.Camera. I still need to look at what that argument means in the Scenes helper.

In Loaders, I'll call Fill() on LoadCollectablesXML, the same pattern the other file applies to CursorManager. I'll also capture ButtonsXMLData in a new static Buttons field so the panels can use the button data. Loaders runs before Panels, so Buttons is set in time.

A test should build the scene and then check several things. Each new manager should be present on Managers. FocusCamera should sit under MainCamera with a Camera. RespawnManager should hold the Vila area. Buttons should be non-null, and the panel objects such as ChestMenu, TreasureNotice and the four tutorial objects should exist under Hud.